The record list page has several problems. Turning to another page of results after running a query shows the default list instead of the query's results. Opening a recording whose file name contains characters such as &, +, % or a space sends a broken name to the player, because only # is escaped. The CSV export breaks apart when a remark, name or other field holds a comma, quote or line break. If the export fails partway, a truncated file is left behind with no error shown. Paging, opening recordings and exporting should all work on real data.

Today the page-index handler in the grid sets the new `PageIndex`, stores it in `Session["pageindexbeforeplay"]`, and always calls `ShowResult()`. When a user has run a query, the list they are looking at comes from `BindRecord(sql)` with that query. Calling `ShowResult()` on paging probably rebuilds the unfiltered list, so page two is page two of something else. The query text appears to be kept in `Session["lastsql"]`. So when that value is non-empty I rebind with it, and I fall back to `ShowResult()` only when there is no stored query. I read it through `MyUtil.NoNullString` so a missing session entry counts as empty and does not throw.

When a row is selected, the data key holds the full file name and the code turns only `#` into `%23` before putting it in the `RecordPlayer1.aspx?fullname=` query string. Any `&` cuts the parameter short, `+` turns into a space, and a literal `%` gets decoded into something else. `HttpUtility.UrlEncode` covers all of these at once, and I would rather use it than keep growing a list of `Replace` calls. The check right after it looks at the fifth character from the end of the encoded string to pick the player. Letters and dots pass through encoding unchanged, so an ordinary extension still lines up. A special character among those last few positions would shift it, though, and that is worth keeping in mind. The player page reads the value through the request collection, which should decode it. I still need to check that nothing there decodes it a second time.

The CSV export joins header texts and row values with commas and no quoting. Remark, username and department are free text, so a single comma moves every later column over, and a line break splits one record across two lines. I want one small helper that quotes a value and doubles any embedded quotes, but only when the value holds a comma, a quote, a CR or an LF. Plain values then stay exactly as they are now, and anything already reading these files sees no change for ordinary data. I apply it to the headers and to every free-text column. The duration column is formatted by the code as `HH:mm:ss` and cannot contain any of those characters, so it does not need it.

When the export loop throws, the catch only writes to the console and carries on. The caller then probably treats the half-written file as finished. I want the partial file removed with `MyFileAccess.MyDeleteFile(strFullname)` and the exception rethrown, so whatever sits above can report the failure. I need to check how the writer is scoped relative to that catch. If the stream is still open when the delete runs, the delete may fail on a locked file, and that failure would hide the original error.

Other pages have the same kinds of problems, and they are handled alongside this one: the recording player's download and reopen links get the same encoding, the channel-status XML escapes its text values, and the login page saves the database setting only after a successful sign-in. This page does not depend on those changes.

Tests should cover `CsvField` with an empty string, a plain value, a comma, an embedded quote, and CR and LF. They should check that paging after a query keeps the query's results and that paging with no stored query still shows the default list. They should open a recording whose name holds `&`, `+`, `#` and a space. Finally, they should force an export failure and confirm that no partial file remains and that the error reaches the caller.